The camera follow script's Update method is hard to read. It uses a one-letter speed variable, s, and a redundant multiplier, s*1f. Its rotation temporaries, toQ and toF, hide which one is the start of the blend and which is the target. I want clearer names so the speed-based height, distance and look-point adjustments and the rotation smoothing can be understood and tuned safely. Camera behaviour must stay exactly the same.

Update scales the rigidbody's velocity magnitude by 0.01 into s. That value raises the height offset by a factor of (1 + s*1f) and the distance along the velocity direction by (1 + s/5f), and it lowers the look point from 2 by s*4. The comment already explains these effects in terms of s, but the name tells a reader nothing. For the rotation, the code saves the current rotation as toQ, calls LookAt to get the target, saves that as toF, and then Slerps from toQ to toF. That naming is misleading, because toQ is actually the starting rotation, not a destination.

This is a pure rename. I'll call s speedFactor and use it in the comment and in all three expressions. I'll rename toQ to fromRotation and toF to toRotation. The s*1f multiplier is a no-op, so I can drop it without changing the result. I'll leave alone the arithmetic, the Lerp and Slerp factors, the fallback to follow.forward for side, and the use of _followForce. I don't see a need for a deeper refactor such as replacing the LookAt-then-restore trick with Quaternion.LookRotation, since that would risk subtle behaviour changes. A check should confirm that the camera position and rotation over a recorded run match the current output frame for frame.